CheckNBC accepts a sprinkler that it should refuse. If the sprinkler sits in the intermediate zone of one object, such as a light, and also in the restricted zone of an object read after it, the check stops at the intermediate hit. It never sees the restricted zone, so the sprinkler passes. Any restricted-zone hit must refuse the sprinkler, whatever order the objects come in, because placement that breaks clearance rules must not get through the check.

In Sprinkler.CalculateObjectZones, each object is tested against the position. On an intermediate hit, the code records the NSVObject, swaps blockRef to IntermidiateBlockRef and breaks out of the loop. So any object after the first intermediate match is never tested for a restricted zone. The method is documented to return true only for a restricted zone, and an early break on an intermediate hit defeats that. The fix I want is to drop the break so the search keeps going toward a possible restricted hit. That exposes a second problem: the else branch for a miss resets blockRef to OrdinaryBlockRef. With the loop continuing, a later miss would throw away the intermediate block an earlier object chose. I will guard that branch so it resets only when IsInIntermediate is not already set. That flag probably records an earlier intermediate hit, and I still need to confirm where it is set. I will also update the summary comment to say the search continues after an intermediate hit.

The test needs objects in an order where the intermediate hit comes first. I take the existing drawing, remove the LWPOLYLINE #20, and shift the first light to 2000,4950. I add a second light at 2000,5700 and place the sprinkler at 2000,5350, which is 400 from the first light and 350 from the second. I run NLD with the rectangle room, select objects, then CheckNBC on insert 30. The test asserts exactly two hatches, none with color=150 (which appears to be the coverage colour), and both centred at Y 5700. That means only the later light's zones are drawn and the sprinkler is refused.